The test helper that deals hands puts tiles into the player's, bots' and boneyard lists and sets their colliders, but it leaves each tile's visible face text as it was. Tests that depend on what a tile shows then start from a stale state. After dealing, the player's tiles should show their values and every other tile should show nothing, as in real play.

Right now Hands clears each of Game.obj, Game.obj2, Game.obj3 and Game.trash and fills them with the named tiles. It then calls Game.instance.Collider for each list, passing true only for the player's list. The face text stays whatever the previous test or the scene left behind. So a bot or boneyard tile could still display its numbers, or a player tile could be blank. Any test that reads what a tile shows would then see the wrong thing.

I'll set the text inside the same per-list loop, right after Collider, using the same k == 0 test. Player tiles get "i|j" from the tile's i and j, and all others get null. This mirrors how colliders are already split and keeps the change inside the helper, with no game code touched. Tiles named in none of the lists are not touched, which is probably fine since they have left the game. I'm assuming each DominoPrefab has a TextMesh. A test should check that a player tile reads its values and that a bot tile is blank.